In ProcessZipFile, the local flag returned to callers is named `exists`. What it actually reports is whether the whole walk over the archive finished without an exception, not whether the file exists. The name misleads anyone reading or maintaining the method. The method should read clearly and behave exactly as it does now.

ProcessZipFile opens the file and wraps it in a ZipInputStream. It loops over GetNextEntry and hands each entry's name, plus the shared stream, to zCallback. A bare catch sets the flag to false, so the flag turns false on any exception: the file cannot be opened, the archive is corrupt, or the callback itself throws. Calling the flag `exists` suggests a file-existence check, which is wrong. I'm renaming it to `succeeded` at its declaration, in the catch, and at the return. While I'm here, I'm dropping the throwaway `file2` local and passing theEntry.Name straight to the callback.

This is a pure rename and inline, so behaviour must not move. The stream and file are still closed after the try/catch, and the callback must still consume the entry before the next GetNextEntry call. A test should pin both return values. A valid archive should yield true, with the callback seeing every entry name in order. A missing file, or a callback that throws, should yield false.